Two error-handling behaviours need coverage that pins them down. When several lines are selected, the user needs a way to wrap each selected line in its own Try/Catch block rather than one block around the whole selection. That is useful when each statement should fail on its own. Separately, when the user edits the Try/Catch template in the templates dialog and confirms it, the next block the tool inserts must use the edited scheme, not the old default. Without checks, either behaviour could quietly regress.

The existing tests open Shop.vb from the VB_ORDER source and drive an ErrorHandling instance, either directly or through BulkInScope with "InsertInScope" and "RemoveFromScope". None of them covers wrapping a selection one line at a time, and none checks that a template edited in the dialog reaches later insertions. I want tests for both. They fix what users see, not how it is built. For the per-line case I mark the selection with brackets in the source, running from the start of "Dim iTotal" to the end of "* 2", and I strip the caret marker after "Integer". I then call EncloseEachLineInTryCatch(False) through WithComponent. I am not sure what the Boolean controls, so I should confirm that before relying on it.

The expected output is the strongest part of the first test. Each statement gets its own Try, is re-indented one level deeper, and gets a default Catch ex As Exception with MsgBox(ex.Message) and End Try. The second block follows straight after the first, and the method's End Sub comes right after it. Taking eleven lines after skipping two covers both blocks and the End Sub exactly. It would also catch a stray blank line, a merged block, or a wrong indent.

The templates dialog is modal, so the test can't act on it after the call returns. I start a timer on a 50 ms interval before opening the dialog. The timer looks for a visible form named FTryCatchTemplates, stops itself, writes a custom footer that logs the exception, and clicks cmdOK. Then I dispose the timer. A bulk insert must then put an indented "Log(ex)" line into the file. That proves the scheme was saved and picked up, not just shown. If the form or control names differ in the real dialog, Controls.Find will fail, so I still need to check those names.